A projectile that has already hit something keeps doing damage in the same update. Two units standing close together can both be damaged by a single shot, and a shot that hits a unit can still go on to hit a nearby obstacle. An unfired or spent projectile in the pool could also register hits at its last position. Each projectile should deal its damage at most once and then stop counting, whether it hits a unit or an obstacle. This matters for balance, because clustered units currently take more damage than the attacker's shots should allow.

In this file the update walks each projectile, here called `current`, first over `player.Map.Units` and then over `player.Map.Obstacles`. It tests distance, team and battle type, but not whether `current` is still active. The fence branch of the obstacle test already requires `current.Active`, but the ordinary-obstacle branch and the unit test do not. The hit handling probably deactivates the projectile. Even so, the loop carries on, so every other unit within 16 of the point still takes damage, and an obstacle within 16 can be hit by the same shot. A projectile that is already inactive is never filtered out either. The same pattern appears in two places in this file, and the matching projectile loops in other files share it, so they all need the same guard.

I plan to add `current.Active` at the start of the unit condition and at the start of the ordinary-obstacle branch. That matches how the fence branch already guards itself. Breaking out of the unit loop after a hit would also stop extra damage, but the obstacle loop would still run afterwards. Checking the flag in each condition covers both loops and also inactive pooled projectiles in one consistent way. The fence branch keeps its own check, so adding one to the first branch leaves the `||` logic intact. Because the flag is read on each iteration, a projectile that is deactivated partway through a loop stops matching from that point on.

A test should place two friendly-to-each-other targets a few units apart and fire one bullet from an enemy between them. After one step, exactly one target should have lost hitpoints. A second test should confirm that a live rocket fired at an enemy still does damage, so the guard does not block legitimate hits.